When a user types into a text cell of the grid and then presses Escape under Mono, the aborted text still ends up recorded as a pending change and the row is marked as changed. Escape should discard the edit completely, so that cancelled input never reaches the data.

Mono's DataGrid cancels an edit on Escape by calling the protected Abort(rowNum) on the column style, not by going through our commit path. Our column style overrides the commit side and keeps its own state, namely isEditing and the overwrite button for overwriteableReadonly columns. Abort probably falls straight through to the base class, which leaves isEditing set. When focus later moves to another cell, the half-typed text is probably still treated as an active edit and gets pushed into Pending and ChangedRowsIds. So I override Abort in the column style: log it, call base.Abort, clear isEditing, and hide the overwrite button when the column is overwriteable-readonly. Putting the fix in the column style, not the grid event handler, covers every path that aborts an edit.

For the test, I extend the existing editing test. It edits cell (2,2), sets "xyz" on the DataGridTextBoxColumn's TextBox, and invokes the non-public Abort by reflection with row 2, the way Mono would. Then it moves to cell (2,3) and asserts that both Pending and Grid.ChangedRowsIds are empty.